The generated hyperlink builders insert query-string values such as ContractUniqueIdentifier, ContractModificationUniqueIdentifier and CurrencyCode directly into the URL with no encoding. A value whose string form contains reserved characters (spaces, &, =, ?) can corrupt the link or shift other parameters. Every query-string value these builders emit needs to be URL-encoded.

At present the builder appends each parameter with AppendFormat("Name={0}", Model.X). That writes the value's default string form as-is, and the existing comment says nothing is URL-encoded. For a wrapper like CurrencyCode that string form is whatever the type's ToString returns. If it contains an ampersand, equals sign, space or question mark, the query string breaks or gains extra keys. Identifiers such as GUIDs or numbers are probably harmless today, but I want them all handled the same way.

I plan to wrap each value in System.Web.HttpUtility.UrlEncode(Convert.ToString(...)). Convert.ToString gives the same string form the format call already produced, so values that need no escaping keep the output they have today. UrlEncode then escapes the rest. The parameter names, the '?' and '&' separator logic, and the HasValue guards stay unchanged. The same bare-append pattern shows up in many sibling generated controllers (SupplierCode, PCICode, ContractModelKey and others), so those need the same treatment. The generator template probably does too, or a regeneration would undo the fix. A test should build a link with a CurrencyCode whose string form contains '&' or a space and confirm it comes back escaped.